Several parts of the system configuration view model misbehave. Reading the configured date-time of a config loaded from the database throws instead of reporting that no time is set. Renaming a logger whose name is empty leaves the message text unchanged. A failed database open is only logged, and the save carries on. After cancelling edits, a later save no longer stays tied to the current system. Each of these should behave correctly.

The getter of SysCfgDateTime builds timestring as Date + " " + Time and then checks that string for emptiness. Because of the space it is never empty, so a config with no Date or Time, such as one loaded from the database, reaches ParseExact and throws FormatException. I will test Date and Time separately, so the getter returns null when either is missing. The doc comment should say so. A test should read SysCfgDateTime on a config reloaded from the database and expect null.

In the name update, the replace of orig with dest only works when the old value appears in that exact form. An empty name is parsed as a placeholder, but in the text it stands as "NAME=||", so orig probably never matches and the rename does nothing. Rather than changing how orig is built, I will run a second replace of the literal "NAME=||" with dest. When orig matched, that pattern is probably already gone, so the second replace does no harm.

When opening the connection fails, the catch logs the error and execution falls through to BeginTransaction on a connection that is not open. I will rethrow after logging so the caller sees the real failure. CancelChanges rebuilds a SystemCfg with null where other code passes _vm, so the rebuilt copy probably loses its link to the view model. Passing _vm should fix that. A test should edit Name, call CancelChanges, save with SaveToDB, and check that Name is restored and that the reloaded SystemId still matches.